A disposed scanner Device is never released. The runtime keeps holding it even after Dispose, so it can't be garbage-collected. Calling Dispose a second time also runs the whole teardown again and frees the native handle twice. Dispose should be safe to call repeatedly and should leave the device collectable.

Right now Dispose closes the device if its State isn't Closed, clears onDocument and the other legacy delegates, and unhooks the native event handlers. Last, it calls ScanApiNative.ObjectFree(handle). Nothing ever removes the device from Runtime.devices, so the runtime keeps a strong reference and the object stays alive. A second call repeats the teardown and frees the handle again. The finalizer probably frees the handle too, and since the finalizer is never suppressed, it can free it once more. I need to confirm what that finalizer does.

Registration in Runtime.devices already tells me whether the device is live, so I'll use it as the guard instead of adding a separate disposed flag. Dispose returns early when the handle isn't registered. Just before ObjectFree, it removes the handle, and after the free it calls GC.SuppressFinalize. The removal has to come after all the calls that still use the handle.

The test should open a device on a separate thread and dispose it twice, keeping only a WeakReference so no stack local roots it. Then it collects, waits for pending finalizers, and asserts the device is no longer alive.